The tree node painting code in TalnelorTreeView uses vague local names for the neighbouring nodes it measures. The node before the current one is called tmpNode, and the node after it is called tmpDotNode, in two separate places. Because of this, the code that draws the connector lines is harder to read than it should be. It takes extra effort to tell which sibling each vertical bound comes from. I want these locals to say which sibling they hold, with the drawing behaviour left exactly as it is. The same kind of naming cleanup is being done in the other controls.

In the connector drawing path, the code builds a rectangle at the expand/collapse region. It casts this.PrevNode to TalnelorTreeNode and stores it in tmpNode. If that node is not null, it takes the vertical midpoint of its Bounds as nTop. It then casts this.NextNode into tmpDotNode and, when that node is non-null, takes its midpoint as nDotTop. A later branch repeats the NextNode cast under the same name tmpDotNode and checks it for null, falling back to this node's own midpoint. The names hide which sibling is meant. "tmp" says nothing, and "Dot" only hints at the dotted line rather than at the node being read.

I'm renaming tmpNode to prevNode and both tmpDotNode locals to nextNode, so each name matches the property it comes from. The two nextNode declarations sit in separate branches, just as the two tmpDotNode declarations did. I still need to confirm that their scopes don't overlap, or the compiler will reject the duplicate local. I'm keeping the casts, the null checks and the midpoint arithmetic unchanged. I'm also not pulling the repeated midpoint calculation into a helper, because the goal here is readability without any change in behaviour.

There are no new edge cases, since every null branch and the order of evaluation stay the same. I can't unit test this in any meaningful way. The check is that the project builds, and that the connector lines look identical for a first child, a middle child and a last child. In those cases the null PrevNode and null NextNode fallbacks are used.